The UI container code casts the results of Unity's generic component lookups to the array type they already have. These casts are redundant noise that obscures intent. The code should read cleanly, with behaviour left exactly as it is.

In UIAnimationWidgetContainer, the colour setter fetches child sprites with GetComponentsInChildren<UISprite>() and then casts the result with "as UISprite[]". The bounds code does the same for UIWidget with "as UIWidget[]". The generic overload already returns T[], so both casts change nothing. They may date from the non-generic API, which returns Component[] and does need a cast. Even so, they suggest a conversion that might fail and hand back null, and a reader could go looking for a null check that is never needed.

The fix is simply to drop the "as" casts. I am not switching to explicit casts or to the non-generic overload, because the typed generic call is the clearest form. The loops over sprite and widgetList, the comment that only UISprite children receive the colour, and the use of worldToLocal all stay as they are. The same cleanup fits other files: redundant casts on AddComponent<T>() and a needless (bool) cast on an AnimationState. No new test is needed. The existing checks that setting the colour tints child sprites and that bounds are computed the same way should keep passing.